A first launch of the game should play the opening story of the new-player guide, not drop straight into the main panel. Once this is in place, the start tests for guest login, a saved user record surviving a restart, and the back key asking to quit would run into the story and fail. These tests should keep checking the hall as a player who has already finished the guide sees it.

These tests start from a blank save through GameRun.Started(). They click Play, run 120 frames, and expect the main panel, the level and lives counters, the saved userSetting, and the quit box on Escape. The tests assume a first launch lands in the hall, and with the guide that stops being true. I give each of these tests a save that already records the guide as done: a PlayerPrefs file holding IsFinishGuide set to 1, written by a small SaveFolder helper on GameRun and passed in as the persistent folder. A helper in the test class, PastGuide(), keeps this to one line per test. The server-setting tests already write their own playerprefs.json, so there I add the same key next to ServerUrl instead of using the helper. The device-launcher test keeps the blank save on purpose, because it only looks at BeginGame. A separate test should probably pin down what a brand-new player sees.

I also tighten the main-panel check from "MainPanel" to "MainPanel\n". A bare substring match would still pass on a node whose name only starts with MainPanel, or on one with a state tag after the name. The newline makes the test fail if the panel is present but hidden. Other suites change at the same time: the drama tests now expect finishPoint to start without point 1, and the editor test counts palette pieces with a lower bound. I'll look at those when I rebase.